The help-menu test for Mono fails whenever the application ships its help file under a different name than the one written into the test, even though the help still opens correctly. The test should accept any compiled help file in the application's startup folder. It should still confirm that the right error appears when no viewer is set, and that exactly one file is handed to the configured viewer.

Right now J73_AjudaEntregueAoLeitorDoMono builds the full path from Application.StartupPath plus the fixed name "Quaritix Seguros Profissional.chm". It checks that the error text contains CommandLine=' followed by that exact quoted path, then requires Abertos(registo, 1) to equal a one-element array holding that path. The fixed name ties the test to one edition of the product. Nearby test code is moving the same way: the demo database name is now read from the application (seguros.Apoio.servidor._stNomeBD) rather than hard-coded. I could look up the help file name the application itself uses, but I'm not sure where that lives or whether it is exposed. So I'll assert the folder and the extension instead.

I'll keep only the folder, Application.StartupPath with a trailing "/", as pasta. The error check becomes "contains CommandLine=' plus the opening quote plus pasta", so it no longer depends on the closing quote or the file name. For the viewer run, I'll keep the erros-empty assertion and take what was opened. Assert.Single pins that exactly one argument reached the viewer, StartsWith pasta pins the location, and EndsWith ".chm" pins that it is compiled help and not some other file in that folder.